When an asset bundle update fails in the fallback case, which is probably a lack of storage space, players are told the bundle was not found. That message is misleading. A retried update also should not carry over error state from the previous attempt.

In CheckAssetBundleUpdate I already clear m_HasAssetBundleError and set m_IsDownloadingAssetBundle before anything else. I do not clear m_HadLateError there, so a late error from an earlier run probably survives into the next check and could make a clean retry look failed. Resetting it alongside m_HasAssetBundleError keeps each attempt independent. It is cheaper and clearer than hunting down every place that reads the flag.

The else branch just before m_PreloaderScreen.UpdateProgressionData(1.0f) calls HandleOnAssetBundleLoadError with OnAssetBundleError_AssetBundleNotFound. I read that branch as the disk-space failure path, so I want it to report ResourcesLoader.AssetBundleError.NotEnoughDiskSpace instead, still with empty strings. I still need to confirm that HandleOnAssetBundleLoadError and the preloader UI handle NotEnoughDiskSpace with a proper message and not a generic fallback. A test should check two things: this branch raises NotEnoughDiskSpace, and a second CheckAssetBundleUpdate call after a failure starts with both error flags false.